Several test classes each keep their own copy of the user-bundle GUID and of the helper that lists a bundle's components. The copies can drift apart. Also, when the lookup fails, the assertion gives no hint of why. Tests should share one definition, and a failing lookup should report the error text.

Today two test classes each carry a private static ComponentsOf. It calls ComponentOperations.GetComponentsForBundles with empty SearchFilters and a single-bundle list, asserts that the call returned true, and joins the names with Names. Separately, two classes each declare the same UserBundle constant. The copies are identical now, but nothing keeps them that way. The Assert.True calls also drop strError, so a failed lookup shows only "expected true" and the reason is lost.

The shared TestData class already holds helpers such as Component, Components, FiltersOf and SamplePath, so I'm moving both the constant and ComponentsOf there as public members. I'm also passing strError as the assertion message. The classes that lose their copies need to use TestData's members instead, probably through a using static directive or qualified names; I still need to check each caller. The existing tests on bundle contents should pass unchanged, which confirms that behaviour is preserved.